The enum types nested in CYRIBEXSystemTableWrite now carry the NSD_ prefix instead of CYRIBEX_, so the GetTableFieldMaxCount calls in this part of Mdl_SystemMain still point at the old names and no longer build. The header and line-item maximum counts for the slip screen should resolve against the current enum names again. The values passed and the item-count arithmetic must stay the same, so the project compiles without changing behaviour.

This code asks GetTableFieldMaxCount twice for the same HeaderKind. The first call uses NowTableNo1 and gives the header count, and the second uses NowTableNo2 and gives the detail count. The code then sets MaxCount to HeaderMaxCount + MeisaiMaxCount + 2, because both results are inclusive highest indexes. Both calls pass Style_All from CYRIBEX_MAX_INDEX_STYLE and Style_Normal from CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE. Other partial files of Mdl_SystemMain now use NSD_MAX_INDEX_STYLE, NSD_HEADER_FOOTER_MAX_INDEX_STYLE and NSD_DENPYOU_SAIKEN_STYLE, so the enums appear to have been renamed. The outer class keeps the name CYRIBEXSystemTableWrite.

I'll keep the fix to the four enum type references and pass the same members, Style_All and Style_Normal. An Imports alias or a local shim enum might also compile, but either would hide the rename and stop matching how the sibling files now refer to these types. The MaxCount arithmetic and the comment explaining the +2 stay exactly as they are.

I still need to search the whole project for any leftover CYRIBEX_MAX_INDEX_STYLE or CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE references. A clean build is the main check. A useful test would confirm that HeaderMaxCount and MeisaiMaxCount, and therefore MaxCount, come out the same as before for a known slip kind. That shows the renamed members kept their underlying values.